The VCL_PopulateStorage / VCL_PopulateFromStorage overrides across the property wrapper classes name their local copy of __VCL_TMP_Storage__ differently: Temp, store, new_storage, Temp_Storage, xStorage, NewStorage, OldStorage, ATmpStorage. The logic is the same everywhere, but the mixed names make the pattern harder to read and to compare between classes. They should use one consistent name, with no change in behaviour.

In this class, VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ in a local named Temp. When a handle exists, it fills Angle and Width from the getters, which still read the native side because the field is not assigned yet, and only then assigns the field. VCL_PopulateFromStorage takes the buffered object into Temp and nulls the field first, so the Angle and Width setters write through to the control. It then restores only the slots whose IsAssigned() is true. Other classes follow the same shape under other local names. "Temp" says nothing about what the variable holds, and in PopulateFromStorage it is not even temporary. I'm renaming it to storage in both methods here and in every sibling class.

I'm choosing the plain "storage" over keeping a per-file prefix because it matches the field it mirrors and reads correctly in both directions. The classes that qualify the type, such as Offset. and GPDashStyle., can keep their qualifiers. The work is purely a rename. The order of field clearing, the handle checks and the base calls must stay exactly as they are. Comments that say "store" should say "storage" too. The existing populate-and-restore tests should pass unchanged, and no new behavioural test is needed.